When a department is saved in the edit form, the update path fetches the department service twice and assigns the department code twice, which makes the save logic hard to follow. The save should read as one clear sequence with no change in behaviour.

Today the branch that saves an edited department first sets ks.ksbm from tbksbm, reloads the stored record through a freshly fetched It_ks, and derives kszjm from the pinyin initials of tbksmc. Only then does it fetch It_ks again as Business under the 修改科室信息 comment and set ksbm a second time. The second assignment repeats the first, and the two service lookups probably resolve to the same kind of object, so the duplication only adds noise and hides the order of steps.

I plan to fetch Business once, set ksbm once, and reload the stored department with Business.Model(ks) before deriving kszjm and applying the other form fields. Reloading first still matters, because the stored record keeps what the form does not edit, such as the 注销 state. A test should save an edited department and check that its 注销 state is unchanged, kszjm matches the new name's initials, and the fields the form edits take their new values. What Model returns for an unknown code still needs a look.